When a PvP search reply carries the three-entry money list of its documented format, the player's game money is never updated, because only a two-entry list is accepted. A normal reply should set the game money from its money information.

Right now `UpdatePlayerGameMoney` on `response_PVP_SEARCH_RESULT` writes `moneyInfo[1]` into `data.Gamemoney` only when `moneyInfo` has exactly two entries. A reply like the sample one, with three entries, returns false and leaves the data unchanged. So the common case is silently dropped. The comment even says this outright, which means the check was written against the wrong format. The value that matters is the second entry in both layouts, so the fix is to relax the length check to "at least two" rather than matching on an exact count. I'm not special-casing length three, so any longer list still works. A null list or one with fewer than two entries still returns false and leaves the data alone. The comment needs rewriting to match the new behaviour.

A test should build the reply from JSON with `moneyInfo` set to [1900000000,1900000000,11000000]. It should assert that the method returns true and that `Gamemoney` becomes 1900000000. Callers that relied on false for three-entry replies probably deserve a quick look.